The network-info helper is hard to read because of leftover variables with confusing names. IsNetworkAvailable keeps the connection flags in a variable called `Desc`. GetAvailableNetworkInfo copies each loop item into a separate `ifo` variable and reads the IP and MAC addresses from that copy. The goal is cleaner, clearer code with exactly the same behaviour: the same adapter is picked, the same values come back, and the same debug output is written.

In IsNetworkAvailable, the out parameter passed to InternetGetConnectedState is named `Desc`. The comment already says the connection-type flags are returned but never used, so I rename it to `flags` to make that clear. In GetAvailableNetworkInfo, `ifo` is declared as null outside the loop and then set to `info` on every pass. The debug line and the YsaNetworkInfo fields read from `ifo`, but the null checks read from `info`. The two always point at the same object inside the loop, so the alias does nothing except make a reader check that they match. I drop `ifo` and use `info` everywhere. The loop, the early return and the final null return stay as they are.

The inner `info.IpAddress != null` test is redundant, as its comment notes. I leave it alone so this stays a pure rename, with no change to the conditions. I am also making the same kind of cleanup elsewhere: inlining single-use locals in the isConnectServer methods and the message senders. A test should confirm that when adapters with and without an IP or physical address are mixed, the first adapter with a non-empty IP and a non-null MAC is returned, and that null comes back when none qualifies.